The report tests each wire up their own database connection. subPrintForm opens and closes a raw Npgsql connection for every print test, and subReady only resets the globals. Both should set up the test database the same way Load does, matching the extraction tests, so the tests exercise what the real program uses.

Right now subReady in ReportTests calls NewProgram, so the globals are fresh but nothing is connected. subPrintForm then puts its own NpgsqlConnection on gobjCommDB.mcnnMate, opens it, and closes it in a Finally around the mFrmRptPrint dialog. That is a second, hand-rolled connection path. It skips pfcDBOpen, and it never hands the connection to modMT2203.mcnnMate, gobjTenpo, gobjClass or gFrm集計明細 the way Load does. ExtractionTests already has the correct sequence in its private Connect. I'll move that sequence into TestUtil as a shared OpenDb, have Connect call it, and have subReady call OpenDb in place of NewProgram. With that in place subPrintForm only sets gintPrintType and shows the dialog.

Nothing closes the connection once the per-test Finally is gone. So NewProgram should close any existing gobjCommDB.mcnnMate before it creates a new clsCommDB. Otherwise connections pile up across tests. That close needs a look: after a bare NewProgram, mcnnMate may never have been opened or assigned, so closing it must not throw. The F5, F6 and F7 print tests should still pass, using the connection that subReady opened.